In the paging user control, the link that goes to the previous page is named "forward" and the link that goes to the next page is named "backwards". The names say the opposite of what the links do, and the class summary needs a sentence just to warn readers about it. That makes the enable/disable logic hard to follow and easy to break. The previous-page and next-page links and their click handlers should have names that say what they do, so the warning can be dropped. Paging behaviour must stay exactly as it is.

The pager has four LinkButtons: lbtnFirst, lbtnForward, lbtnBackwards and lbtnLast. lbtnForward_Click runs only when pds.CurrentPageIndex is above 0. It lowers the index and rebinds through PageView, enables the "backwards" and last links, and disables itself and lbtnFirst when it reaches index 0. lbtnBackwards_Click runs only while the index is below pds.PageCount - 1. It enables lbtnFirst and lbtnForward, raises the index, and disables itself and lbtnLast when it reaches the last index. So "forward" means previous and "backwards" means next. The only thing that says so is a line in the class summary. The Chinese region headers 上一页 and 下一页 quietly agree with the behaviour, not with the names.

The names don't match the behaviour, and every Enabled assignment pays for it. In the data-binding path, the first-page handler and the last-page handler, a reader has to translate each line. Something like "disable backwards on the last page" reads as wrong even when it is right. I want names that carry the meaning themselves. I considered swapping the behaviour of the two handlers so they match their current names, but the handlers are wired to links the user already sees as previous and next. Swapping the logic would move wrong semantics into the markup rather than remove them. Renaming the fields and handlers to lbtnPrevious, lbtnNext, lbtnPrevious_Click and lbtnNext_Click fixes the cause. Once the names are honest, the sentence in the summary that explains the inversion can go.

No logic may change. Every comparison stays the same: the > 0 guard, the < PageCount - 1 guard and the == 0 and == PageCount - 1 checks. The enabled state set on each path also stays the same, only under the new names. That covers the branch that enables or disables next and last after binding, the first-page handler, and the last-page handler. I will keep the existing comment about which links are set where, because it is still accurate.

This is a code-behind file whose fields are declared protected by hand. That means the control's markup probably declares these links with IDs and OnClick attributes that match the old names. It still needs a look and has to be renamed in step. Otherwise the page parser will fail to bind the fields, or will fail to find the handlers. Any page or other file that reaches these controls by ID, for example through FindControl or styling keyed on the ID, also needs checking. The rendered client IDs change as well. I don't expect anything to depend on them, but that is worth confirming.

A test should pin down the navigation. On a multi-page source, next moves from page 0 to 1, and at the last index it disables both next and last. Previous at index 1 returns to 0 and disables previous and first. The first-page and last-page handlers should leave the same enabled pattern they produce today. A single-page source should keep next and last disabled after binding. Rendering the control also confirms that the markup and the code-behind names agree.